In GetPowerModuleDetailedStatus, getData writes the prologue and command bytes as bare numbers (2 and 0x54), even though the class already declares COMMAND. The two copies can drift apart. The frame builder should take these values from their named definitions, so each one is defined in only one place.

Right now getData starts the frame with the literal 2 as the prologue and the literal 0x54 as the command. The class also declares a protected COMMAND constant with the value 0x54, and its doc comment warns that the literal in getData has to be changed at the same time. That warning is the whole problem: anyone who changes the constant and misses getData ends up with frames that disagree with the class's own command code. The fix is to write COMMAND into the command slot. For the prologue, I use MassNotificationConstants.START_OF_MESSAGE instead of keeping a private copy, which probably matches what the other Telvotec responses use. I still need to confirm that START_OF_MESSAGE equals 2 and is a byte, or at least converts to byte with no cast needed.

Once the duplication is gone, the comment on COMMAND no longer describes anything real. I rewrite it to say that getData writes this code into the frame it builds. The length calculation and everything after the command byte stay as they are. This is part of a wider cleanup that replaces magic numbers with named constants elsewhere too, such as driverCount and the volume range bounds. A test should assert that the first two bytes of the built frame are START_OF_MESSAGE and COMMAND, and that the rest of the frame is byte-for-byte the same as before.